When the user drags a selection rectangle and the pointer leaves the canvas on the left or top, the rectangle grows past the point where the drag started. Its far edge should stay at the anchor, and the rectangle should stay on the image on every side, so that what is shown matches the intended selection.

Today the left edge is the smaller of anchor and pointer, clamped to the canvas. The width is the absolute pointer distance, clamped to the canvas width minus that left edge. That works when the pointer overshoots to the right. It fails to the left. With anchor 100 and pointer -50, the left edge clamps to 0 but the width stays 150, so the right edge lands at 150, past the anchor. The cause is that clamping moves the left edge without taking the cut-off part away from the size. The same happens vertically.

Instead of patching the distance, I compute the far edge directly. That edge is the larger of anchor and pointer, clamped to the canvas, and the size is that edge minus the clamped near edge. Both edges are clamped into the same range and the far one is never smaller, so the size cannot go negative. Overshooting to the right still gives anchor 700, pointer 950 on an 800-wide canvas a width of 100, as it does today.

The confirm path in the crop window also needs to handle a band whose origin lies before the image edge. It should subtract that part from the pixel size there too.

Tests should cover overshoot past each of the four edges and a drag fully inside the canvas.